The main form's members have cryptic names. The device selector is `agw`, and there are also `agk`, `agt`, `agu`, `agj` and `fvv`. Code that reads the selected device, such as the IMEI buttons in the GSM settings control, is hard to follow. These members should carry meaningful names so the code is maintainable, with no change in behaviour.

In the GSM settings control, `simpleButton1_Click` and `buttonGetIMEI2_Click` check that `invoker.mainForm.agw.EditValue` is a `ConnectedDeviceItem`. Only then do they send `GMODEM1IMEI` or `GMODEM2IMEI` through `agDevice.chat.ProcessCommand`. The name `agw` says nothing about what the member is. From its use as the source of `selDev` and of the current device item, it is the device combo box. So it becomes `cbDevices`, and each reference is an identical rename with the same type test and the same command flow.

Since the field belongs to the main form, the rename reaches every consumer. That includes the `selDev` property, `BeforeControlShow` in the ASN control, the CAN dev-server check and the set-default handler. Any remaining references, including the designer file, probably still need a sweep so the project compiles. I could route these checks through `selDev` instead, but that would change the expression, and the goal here is a pure rename. The same pass renames `agk` to `appConfig`, `agt` to `resetPasForm`, `agu` to `resetSetForm`, `agj` to `statusBarItems`, and `ags`/`agv`/`fvv` to their manager and form names. A build plus a smoke check that the IMEI buttons still act only when a connected device is selected is enough.